Right now a control can only be moved into a visual state with its transitions animated. Code that needs to set up or reset a control, for example at startup, wants the state to apply at once at its final values. Building a single-group state manager should also be less clumsy.

Today VisualStateManager offers GoToState, which finds the group holding the named state, enters it and, I believe, starts that state's transitions as animations. No path applies a state immediately, so a control shown for the first time visibly animates into its initial look. Separately, the single-group constructor takes a VisualState[] that callers must build by hand. Making it params lets them list the states inline.

I'd rather not duplicate the group lookup or the state-entry logic. So the new GoTo(control, name, animate) calls GoToState first and returns false when no group has the state. It goes through each group and finds the state, and only when animate is false does it stop each transition's property animation on the control and set the property to GetTo(). It must stop the animation before setting the value, or a running animation could overwrite the value on its next tick. Groups that do not contain the name give a null from Find and are skipped. It is worth checking that Find really returns null in that case. Tests should cover three things: the unknown name returning false, animate true leaving animations running, and animate false leaving every transition's property at its end value with no animation active.